When ProgramCoderHelper fills the "prev" and "next" neighbour bags, it tests whether the adjacent segment is a Site and then casts it to Site a second time. The same double handling appears in the compiler's bag-building code. I want one idiomatic check that yields the typed neighbour directly, with no change in behaviour, so the code is easier to read and keep consistent.

Today each "prev" and "next" assignment indexes plan.segments, tests it with "is Site", and on success indexes again and casts explicitly to Site before calling TemplateCoderSet.genSiteBag. Anything that is not a Site falls through to an explicit cast to Track for genTrackBag. The ends are handled first: i == 0 gives null for prev, and i == plan.segments.Count - 1 gives null for next. The repeated indexing and cast add noise but cause no bug.

A type pattern ("is Site prevSite", "is Site nextSite") binds the neighbour once and passes it straight to genSiteBag. The distinct names keep the two expressions from clashing in scope. I leave the Track branch as an explicit cast, because that cast still enforces the assumption that every non-Site segment is a Track. Rewriting the whole thing as a switch would be a larger change than this needs. The compiler's track-coder and site-coder bag setups use the same expression, so I apply the identical rewrite there too. Behaviour does not change. A test should still check that prev and next are null at the ends and get the right bag kind for Site and Track neighbours.